Country-specific branching checks AppData.CountryId against the bare numbers 1, 2 and 3. Nothing says which country each number means, and it is easy to get wrong. Write these checks so that each one clearly names Indonesia, Vietnam or the Philippines. Behaviour must not change.

Across views and view models, code decides things by comparing AppData.CountryId with literal integers. That covers which Facebook page URL this view opens, which store-payment help URL to show, which main page to navigate back to, and which button images and back labels to use. Here 1 means Indonesia, 2 Vietnam and 3 the Philippines, but only the page names and URLs suggest it. Models.Language.Types already has IDR, VND and PHP members. I'll compare against (int)Models.Language.Types.IDR, VND and PHP instead of the raw numbers. I'm not introducing a separate set of country constants, so there is one source of truth.

This only keeps behaviour if those members really are 1, 2 and 3. I still need to confirm that in the enum. Fallbacks stay as they are. An id outside those three still leaves url empty, and Browser.OpenAsync is still called. The existing comments about ids 1, 2 and 3 stay accurate. Every other file that branches on CountryId should get the same treatment. A test should check each enum cast against its old literal and confirm each id still selects the same URL or page.